On the asset completion screen, tapping the photo count or its area opens the notes, and tapping the note count or its area opens the camera. The two are the wrong way round. When a saved radio-button observation with RAG is reloaded, the RAG result recorded for it always comes from the first option, not the option that was saved. The signature request asks for JPEG output where this screen wants Base64. Errors from updating the location are logged under another screen's name, "PhotoListActivity". Each of these should match what the user chose or did, and the log should name the right screen.

In the setup code, `txtPhotoCount` and `layoutPhoto` are wired to `OpenNotes`, and `txtNoteCount` and `layoutNotes` are wired to `OpenCamera`. The handlers are simply crossed. I'll point the photo views at `OpenCamera` and the note views at `OpenNotes`. I'm swapping the subscriptions rather than renaming the handlers, because the handler names already describe what they do. `PhotoNoteCount()` runs just before the wiring and stays untouched.

When a saved RadioButtonWithRAG value is restored, the code finds `selectedIndex` by matching the saved value against `response.Options`, and uses it to select the radio item with that option's recommendation. The following `SetRecommendation` call, though, reads `response?.Options[0].RAGResult`, so the working entry always carries the first option's RAG whatever was chosen. Indexing with `selectedIndex` keeps the RAG in line with the selection. Edge cases: when `response` is null, `selectedIndex` falls back to 0 and the null-conditional still passes null, so nothing new can break there. When no option matches, `SingleOrDefault` gives null and `IndexOf` gives -1. `SetSelectedItem` already indexes with that value, so this path depends on the same assumption as before. I'll leave it alone but note that it could use a look. The display entry deliberately uses the saved RAG and recommendation, and I'm keeping it that way.

For the signature, the extra currently passes `SignatureActivity.MimeType.JPEG`. What this screen needs is Base64, so I'll pass `(int)MIMEType.Base64`. I still need to check that `SignatureActivity` reads `PARAM_MIMETYPE` using the same integer mapping as `MIMEType`, and that the result handler for `ACT_SIGNATUREACTIVITY` expects Base64 data and not a file path. The logging fix in `UpdateLocation` only changes the source string to "AssetCompletion".

Tests should cover four things. Tapping each count or layout starts the correct activity. Reloading an observation saved on a non-first option gives `SetRecommendation` that option's RAGResult. The signature intent carries the Base64 mime type. A failure in `UpdateLocation` is logged under "AssetCompletion".